The revive popup refers to the revive item by the bare number 3 in several places. It looks up the item template, spends it after a gold purchase, and uses it from the bag. Readers have to guess what 3 means, and if the item id ever changes, each copy must be found by hand. Name the item instead, as part of a wider cleanup of magic numbers.

Today the revive popup passes the literal 3 in three places. Init calls itemProxy.GetTemplateById(3) to find the revive item and check its bag count. The gold-purchase path calls bagDataProxy.ProcessItemUse(3) after ProcessCost succeeds. OnPowerUse calls bagDataProxy.UseItem(3). All three mean "the revive item", but nothing in the code says so. The same kind of cleanup is happening elsewhere, with named values for difficulty, guide steps, task subtypes and cottage ids.

I'll use the item-type enumeration, ITEM_TYPE.REVIVE cast to int, so the meaning is tied to the item kind rather than a local constant. REVIVE must have value 3, or the lookups and item use silently target a different item. I still need to confirm that in the enum's definition. Behaviour should otherwise stay the same: the count check, gold cost and analytics calls are untouched. A test should show that the popup still finds the revive template, and that both purchase and bag use deduct that same item.